In the scout report message view, scrolling through a report that contains several scout entries shows wrong content. A row that is recycled for a different entry keeps showing the earlier report's data. Every row also takes one shared height, so a short report can be cut off or padded to match whichever row was measured last. Each scout row should show its own report and size itself to that report's content, however far the list is scrolled and however often rows are reused.

In GetItems, a ScoutListItem gets its data and its OnHeightChange handler only when the list view has no reusable item and creates a new one. A dequeued item is returned unchanged, so it still displays whatever scout entry it was first built for. ChangeHeight writes into the single itemHeight field. GetHeight returns that value plus 100 for every non-header row, so the most recent measurement sets the height of all rows.

I'll call SetData on every pass through GetItems, not only after creation. The handler should still be bound once, at creation, so it doesn't stack up. It will be a closure that passes item.ItemIndex along with the height, so ChangeHeight can record the height per index in a dictionary. GetHeight looks up its index and falls back to itemHeight for rows that haven't been measured yet. Keying by row index rather than by item instance matters because instances move between indices when they are reused.

Calling SetData on reuse means the row code has to tolerate being called more than once. ScoutListItem.SetData currently adds to itemHeight, so it should reset to the player height and return early when given the same content. Without that early return, a ReloadData caused by a height change would run SetData again and loop. ScoutDefenseTroop, ScoutReinforce and ScoutTrap must clear their old child rows before adding new ones. ScoutPlayer must unsubscribe its link handler before subscribing it again. A test should scroll far enough to force reuse, then check that each row shows its own entry, its own troop, trap and reinforcement rows, and its own height, and that the coordinate link fires once.